The website link on the main form has no test coverage. Nothing checks that clicking it opens the vendor's programs page in the user's registered browser. A test should confirm this, so that a broken or mistyped link address, or a failed browser launch, is caught.

The existing tests drive the main form through the Ui helpers: StartForm1, Get, Answering, and button clicks such as PerformClick. They cover message boxes and file opening, but not the IxtadorLink LinkLabel. A LinkLabel has no public method that simulates a click on a particular link. So I invoke the protected OnLinkClicked through reflection, passing a LinkLabelLinkClickedEventArgs built from link.Links[0]. This raises the same event handler a real click would. I use reflection rather than simulating mouse input because mouse input depends on layout and focus.

To see what the handler launches, I rely on the test environment's registered browser. It is probably a stub that writes the URL it receives to browser.log in the working directory. I still need to confirm that stub exists and writes to that path. I delete the log first so a stale file cannot satisfy the test. The launch happens in another process, so I wait with Ui.WaitFor until the file appears. Then I compare the trimmed contents to the exact vendor URL, which pins both the address and the fact that a launch happened. Reflection requires a new System.Reflection import.